StringList has two surprises. Text joins lines with Environment.NewLine even when LineBreak has been set to something else, so splitting and joining are not symmetric. Move(1, 4) leaves the item at index 3 instead of index 4. Both should do what their names say.

The Text getter collects each item's Str and joins them with Environment.NewLine. A comment there even flags that LineBreak is ignored. Setting Text, though, splits on the line break, so a custom LineBreak is not honoured on the way back out. I'll join with _newLine instead, which is probably the field behind LineBreak. The default output should stay Environment.NewLine, and the existing test assertion covers that. A new step should set LineBreak to ";" and expect "a;b;c;d".

In Move, the code removes curIndex first. When curIndex < newIndex it also decrements newIndex, so a forward move lands one slot short, and the last position can never be reached. I'll drop the decrement so newIndex means the final position. After RemoveAt the list has one fewer item, so inserting at the old last index appends, and that is still valid. Backward moves are unaffected. The test should pin Move(1,4) to "a,c,d,e,b", plus a forward move of one (0 to 1) and a move from the end to the front (4 to 0). Callers that relied on the old off-by-one probably need a look.